The forms under the sam3_api namespace call the shared helper class in several different ways. This form writes sam3.sam3_core, other forms write brilevia.sam3_core, brilevia.Mycls or sam3_core.sam3_core. Because the helpers are reached through qualifiers that don't agree, the project is hard to keep building and hard to read. Every form should refer to the core helpers, such as vbTab and the Enter-key handler, in one consistent way, so that the forms compile together again.

In this form the detail grid loader builds each row by joining the article code and the article description with sam3.sam3_core.vbTab. This happens in both the invoice branch (factd_*) and the transfer branch (dtrn_*). The key-down handler falls through to sam3.sam3_core.KeysProcessEventSoloEnter(e). Other forms in the same namespace use brilevia.sam3_core or sam3_core.sam3_core for what looks like the same class. They are being moved to plain sam3_core, and probably plain Mycls for the Mycls helper. So the helper class is meant to be reached directly as sam3_core from inside namespace sam3_api. The extra qualifier here likely points at a namespace that no longer exists and should go.

I could add a using alias or keep a wrapper namespace, but that would keep a second spelling alive. The other forms are dropping the prefix, so I'll match them and write sam3_core.vbTab and sam3_core.KeysProcessEventSoloEnter. Behaviour should not change: the row text, the computed dsCantidad, and the Enter handling on the path that skips the transport form stay as they are. I should still grep the rest of the project for any leftover sam3., brilevia. or doubled sam3_core prefixes. A build is the real check. Beyond that, a quick test should confirm that grid rows still split into code and description columns and that Enter still moves focus.